The bomb hop animation keeps a local named `heightOffset`, but that value never offsets height. It is a 0-to-1-to-0 pulse that only drives each bomb's scale. The misleading name makes the code harder to read and invites wrong edits. The local should be renamed to say what it actually does, with no change in behaviour.

Inside the hop loop, `heightOffset` is computed as `MathF.Sin(progress * Mathf.PI)`. The comment above it already says this is a pulse that drives the hop scale. Its only use is in the `localScale` expression, where it is divided by `bounces + 1`. Bomb position comes from the separate lerp toward `aimPositions[i]` using `SmoothProgress(progress)`, so the name wrongly suggests vertical displacement. Someone could reasonably try to add it to a y coordinate.

I'm renaming it to `hopPulse`, which matches the comment's wording. I considered leaving the name and expanding the comment, but the name is what readers see at the point of use, so fixing the name is the better fix. The variable is local to this block, so only its declaration and the scale line change, and there is nothing elsewhere to update. The behaviour is identical. A test, if any exists, would only need to confirm that the scale and position over a hop are unchanged.